Every lookup of an item record in the lottery result screen forces the value returned by the item table back to Item, even though the table is meant to hand back item records. The other lookup path does the same cast on its stored values. These casts are noise: they hide what type the table really produces and would quietly fail at runtime if a wrong record type ever slipped in. I want the item table's lookup to be typed as returning Item, so callers get an item record directly, without casting, and behave exactly as before.

CSLotteryResult resolves lottery prizes in two places: the branch that walks _lotteryitemdata[0].itemId and the method that takes a single _itemId. Each splits ids into three ranges. The first is above 0 and below 300, or above 1000. The second is above 400 and below 500. Everything else falls to the last. Every branch fetches the record with item_table.GetRecordByKey and casts it with (Item) before reading PictrueID and NamePictrue for the DoAnim calls. In the lookup class, the keyed lookup likewise returns (Item)m_mapKeyValues[key1] when ContainsKey succeeds and null otherwise. So the stored values and the method's result are probably typed as something looser than Item, and each caller restates the type.

I'd rather fix the source than keep sprinkling casts. The change is to make the lookup typed. The map holds Item values and GetRecordByKey returns Item. Then the return inside the lookup needs no cast, and every caller in the lottery screen can assign straight to LotteryItem. The alternative would be a generic helper or an `as Item` at call sites. That keeps the weak typing and just moves the noise around, and `as` would also turn a type mismatch into a silent null. A typed map makes a wrong insertion a compile error instead.

Behaviour should not change. A missing key still yields null, because the ContainsKey guard and the `return null` stay. The lottery code still dereferences LotteryItem without a null check, so an unknown id fails just as it did before. I'm not touching that here.

Other code probably needs work too. The map's declaration and whatever fills it must be retyped. If other tables share a non-generic base class for GetRecordByKey, those need a look. The same goes for any caller that relies on the looser return type, for example by storing it in an object variable or casting to a different record type. Other screens that cast item lookups should drop their casts too, so the codebase stays consistent.

A test should pin down three things. First, looking up a present key returns the same Item instance that was inserted. Second, an absent key returns null. Third, for representative ids in each of the three ranges, the lottery result picks the same slot index, 0, 1 or 2, and passes the same PictrueID and NamePictrue as before.